The nodes for C# conditional "and" and "or" expressions (`a && b`, `a || b`) misreport their own structure. The `&&` or `||` token between operands is not recognised as the operator sign, the operands do not get their proper roles, and asking the node for its operands returns only the first one. Anything that relies on child roles or operand lists, such as navigation, refactorings or formatting, therefore sees these expressions wrongly. Both nodes should identify their real operator token, assign the correct roles to sign and operands, and return every operand, including in chains like `a && b && c`.

In both the "and" node and the "or" node, the operator check compares against CSharpTokenType.AND and CSharpTokenType.OR. Those are the single-character bitwise tokens, but these nodes hold the double-character conditional operators. The comparison appears in three places per node. The first is the early check in GetChildRole that returns CSHARP_OP_SIGN by type before the walk. The second is the branch inside the walk that expects the sign after an operand. The third is the loop in the operand getter that steps over a sign to reach the next operand. Because a real `&&` never matches, GetChildRole probably falls through to NONE for the sign and for the operands after it, and the operand loop returns after the first expression.

The fix is to compare against ANDAND and OROR in all six places, so the early check, the walk and the operand loop agree on a single token type. I considered accepting both the single and double tokens. I'm rejecting that because these nodes should only ever contain the conditional operator, and allowing `&` or `|` would hide a parser mistake by giving a stray bitwise token the sign role. The GetChildRole logic and the operand loop stay the same apart from the token constant.

Some edge cases need checking. In a chain like `a && b && c` the loop should continue past each sign. An empty node, or a child belonging to another parent, still gets NONE unless the child is the sign token, because those checks come after the type-only early return. Note that the early return tests only the child's type, not its parent, so the parent check does not apply to it. The event-declaration code alongside this compares roles against MultipleEventDeclarationStub.DECLARATOR, which is a separate role correction; I'll leave it as is. Tests should verify that the `&&` and `||` tokens get CSHARP_OP_SIGN, that each operand gets its role, and that the operand list holds all three operands for a three-term chain in both node kinds.